Two small correctness problems exist in the DORDALIO launch model. First, on DORDALIO 9 or higher, the UI language check accepts any language code that merely contains a supported code anywhere, not only codes that begin with it. That lets unrelated languages through. Second, when launching the app, the process's working directory is switched to the parent path. If the launch throws, it is never switched back, so later file operations run against the wrong directory. Both should behave predictably: match by leading language code, and always restore the directory.

The supported-language check for DORDALIO 9+ runs Array.FindAll over _dordalio9SupportedLanguages. For each entry it tests _uiLanguage.ToLower().Contains(language). The doc comment already says "en-US" should match "en". Contains goes further: any code with "en", "es", "de" or similar anywhere inside it also passes. A code like "sl-de" or "ca-es" is one example. The intent is a prefix match, so I'll use StartsWith. I'll also reword the summary comment and the inline comment to say "prefixes" rather than "substrings". I'm keeping FindAll(...).Length > 0 as it is. Array.Exists would read better, but it isn't needed for the fix. One edge remains: an unrelated code starting with "pt" would still match. Checking the segment before the hyphen would be stricter, but prefix matching is what the reworded comment will document.

In the launch path, the code saves Directory.GetCurrentDirectory() and sets the current directory to DORDALIOCommon.ParentPath. It then calls Process.Start(startInfo) and restores the saved directory afterwards. If Start throws, the restore never runs, and the existing comment even admits this. Putting the Start call in a try with the restore in finally fixes that. The exception still propagates, so callers see the same failure, but the process-wide current directory is left as it was. Setting startInfo.WorkingDirectory might avoid the global switch entirely. But the launcher is started by bare file name, and resolution of a bare name may depend on the current directory rather than WorkingDirectory, so I'm keeping the existing approach.

Tests should pin down four things. "en-US" and "pt-BR" are accepted. A code that only contains a supported code in a later position is rejected. Exact codes still pass. And after a forced Start failure, the current directory equals its value from before the call.